Some devices report firmware versions as "0x01014364 v4.06.064" or "V5.04.071" rather than the short "V205" or hex "0x0504" forms. Major.minor formatting and the version-five downgrade check should handle these longer strings correctly, so that upgrade prompts and downgrade decisions stay right for those devices.

GetFormattedMajorMinorVersion already turns "V205" into "V2.05", and GetMajorVersionNumber reads 5 from "v5.04.071". IstheEPackDeviceDowngradeAllowedForMajorVersionFive works with hex pairs such as "0x0504" against "0x0502" and "0x0503". The parsing probably assumes one fixed layout: a bare V-prefixed digit run, or a hex word. A string with a leading hex device ID, a lowercase "v", and a build suffix like ".064" likely gets misread. The dotted "V5.04.071" form in the downgrade check is probably misread too.

Rather than adding a separate branch for each new layout, I want one step that finds the version token and reduces it to major and minor before any formatting or comparison. That step has to skip a leading hex ID, accept either case of the prefix, and ignore the build number. Hex inputs must keep giving the same answers. The tests should check that "0x01014364 v4.06.064" formats as "V4.06". They should also check that "V5.04.071", "V5.02", "V5.04.071" returns false, matching the existing hex case with the same shape. Path joining in the unpacked-file check is tested elsewhere and still needs a look.